Several test classes each carry private copies of the same two helpers: one that builds a tap path for a cloned UI object, with a "#n" suffix picking among active siblings that share a name, and one that types a line into the developer console and submits it. The copies have drifted. The heroes tests' console helper opens the dialog without waiting for its opening animation to finish, while the missions tests' version does wait for it. Each should exist once, shared by every test class, and the console helper should wait for the animation to finish everywhere.

The heroes tests define a private `Command(string line)` and a private `PathOf(Component c)`. `PathOf` climbs the transform parents. At each level it counts the active siblings, up to and including this one, that share the transform's name, and appends "#n" when that count is above one. `TapOn` passes its result to `Play.Tap`. The shop and arena tests each hold a copy of `PathOf` that is identical apart from its comment. The missions tests have their own `Command` instead. So the same code sits in four places and must stay in step by hand.

The console helpers have already drifted. The heroes version taps `OnCommandBtnClick`, waits only for `UI.commandDlg.IsActive()`, sets the input field's text, taps `OnEnterBtnClick`, and then waits until no reply is pending and the dialog has closed. The missions version also waits for `!MainUIManager.I.commandDlg.isAnimation` before typing. Setting text into a dialog that is still animating open is probably a source of flaky runs, and the heroes tests call the console a lot: gold, items, runes, and "get user info" after editing the account.

I am moving both helpers into the shared `Play` class, next to `Tap` and `Until`, as public static methods. I considered a base class for the test classes, but the tests already call everything through `Play.Tap` and `Play.Until`, so a static helper there fits the existing style and needs no change to the class hierarchy. `PathOf` moves over unchanged, so every existing tap path stays the same string. `Command` takes the stricter of the two waits: the dialog must be active and not animating. After entering, it waits for no pending reply and the dialog closed, as the heroes version did. Inside `Play` it calls `Tap` and `Until` directly and reaches the dialog through `MainUIManager.I.commandDlg`, not the heroes tests' `UI` shortcut.

For the missions tests the shared version differs a little. It sets the text through a direct `set_text` tap where missions used its local `Type` helper. Where missions called `Idle()` between entering and waiting for the dialog to close, the shared version waits for `NetworkManager.I.IsWaitingReply()` to clear in the same condition as the dialog check. I need to check what `Idle` and `Type` do beyond that before I rely on the two being equivalent. Once missions no longer uses `Type` or `Idle` for this, I should also check whether they are still used elsewhere in that class.

The other edits are mechanical. In the heroes tests every `Command(...)` becomes `Play.Command(...)`, including the calls in `EnterMain` and `Hired`. `TapOn` now calls `Play.PathOf`, and the private copies go. The shop, arena and missions tests drop their copies and call the shared ones. In arena that includes the ranking box and record box taps, and in shop the stage icon, hero box and contract route taps. The edge cases of `PathOf` carry over as they were: a root object returns its bare name, and inactive siblings are not counted, so a hidden clone does not shift the index.

No new test is needed for the helpers themselves. The existing suites exercise them: the heroes tests that insert gold, items and runes and then read the results, the shop and arena tests that tap a particular cloned box by path, and the missions announcement test that runs several commands in a row. What they pin down is that each console line is fully applied, with the dialog closed and no reply pending, before the next step runs. They also show that a path built for the n-th active clone still reaches that clone.